If the app quits while a sync is committing, the database container's Dispose can be called from another thread while the commit's transaction is still open. Today that Dispose can hang instead of returning, which blocks shutdown. Dispose during an open commit should return promptly, and the interrupted commit should be rolled back so that none of its partial writes are left in the database.

Dispose in the SQLite container returns early when _connection is null. Otherwise it loops while _connection.IsInTransaction before tearing down, because it cannot dispose mid-transaction. Once _disposed is set, no caller can end that transaction, so if a commit's transaction is open and not finishing on its own, the loop probably waits forever. I will queue a rollback with ScheduleDbAction when a transaction is open, just before that wait. Because it goes through the same queue, it runs behind any commit action already scheduled. If that commit ends the transaction, the rollback finds nothing to undo. If not, the rollback ends it and the wait loop exits. This keeps the existing wait loop and ordering rather than rolling back directly on the disposing thread, which would race the db thread that owns the connection.

The test should reproduce a quit mid-commit. A create handler, on the second of two new members, disposes the container from another task and waits up to ten seconds, recording whether Dispose returned. The test then asserts that Dispose returned, and that a fresh database opened on the same folder has zero members. That pins down both the return and the rollback, including the first member, which was written before the dispose.